Loading a level file into the editor only works for the current level-code text. Levels saved by the older save panels are JSON objects, and they do not come back into the editor. A loaded level also does not take its file's name. Coming back from test-racing a level should put that level back in the editor. Through the same path, each block should return with its place, properties and paint, along with the level's skybox, editor camera, name, author and ID. A block whose ID the block list does not know should appear as the error block rather than be lost.

Today `LoadFromExternal` reads the file with `File.ReadAllLines` and hands the lines to the private `LoadLines`. That method clears the level with `CleanUpLevel(false)`, then primes `levelLoader` through `PrimeForLevelEditor` and calls `DoLoad`. The only format this path handles is the line-based level code. A file from the older save panels is a single JSON object, and nothing here branches on that. Nothing sets the level's file name or title from the file either, so a loaded level keeps whatever name the editor had before.

I want `LoadFromExternal` to read the whole text and decide the format from its first non-whitespace character. I trim the start before checking, so leading whitespace before a `{` still counts as JSON. When the text starts with `{`, I clear the level and append whatever `LoadLevel.LoadingLevel` returns to `blocks`, because that loader already reads the JSON form. Otherwise I split the text with `GeneralLevelLoader.LINE_SPLIT_RE` rather than relying on `ReadAllLines`, so the splitting matches the rest of the game. Either way, the file name without its extension becomes both `fileName` and `title`.

For the level code itself, I would rather rebuild the blocks directly than go through `levelLoader`. The code is parsed with `LEV_SaveLoad.ReadLevelCode`, and each line goes through `ReadLevelLine`. Each block is found in `mySpawnManager.blockList` by block ID, spawned through `SpawnBlock`, and then `LoadProperties_v15` applies its properties and paint. That gives me one direct path that I can make public. `LEV_TestMap.Start` then needs to call it with `GlobalLevel.JSON` when the editor was not opened from the main menu. Setting `weLoadedLevelEditorFromMainMenu` to false before racing lets the return trip be recognised.

There are edge cases to handle. A block ID missing from the list falls back to the index of `errorBlock`. An editor camera position of exactly zero probably means none was stored, so I leave the camera where it is in that case. Null name, author or UID become empty strings. The tests should pin down several things: a level built, saved, quit and reloaded comes back with matching block states and file name; an older JSON file loads; and a level raced from the editor returns intact. The save panel's paths should use `Path.Combine` too, and it should open at the home folder.